Three UI test classes that drive the main window each keep their own copy of the same message-pumping code. That code runs a gateway read or write job, or clicks a button, closes any hint windows that pop up while collecting their texts, and waits until the job reports. The copies have drifted apart: one waits 30 seconds and the others 60, one checks that a job was actually started and another does not, and one starts the hint closer only after the job. I want a single shared behaviour for all of these tests.

The basic-settings tests have a private Pump and a private RunJob. Pump starts a WinForms timer that every 100 ms closes each open FrmHint and records the text of its lbHint label. It then runs the action and calls Application.DoEvents with short sleeps until done() is true or 30 seconds pass, then pumps 20 more rounds so that messages posted in the meantime still run. RunJob calls StartGatewayJob inside that action, hooks Finished and Failed, and asserts true. The gateway read/write tests have their own RunJob, which does the same work inline but with a 60-second limit and an Assert.NotNull on the job. A third class has Run plus a CloseHints timer factory, and its Click helper only pumps once after PerformClick.

The real issue is duplication that has already drifted. The timeouts differ, the null-job check is missing in one place, and in Run the job is started before the hint closer exists. So the same situation can pass in one class and time out in another. I'll put one internal static helper in the test project, with Pump(action, until, hints) and two RunJob overloads. One takes the main window and an operation number (0 for read, 1 for write). The other takes a job that has already been created, with an isToStart flag for callers that still need it started. Every test class then calls these helpers instead of its own copy.

I thought about keeping the CloseHints-as-disposable style from the third class, because it composes nicely with using. But Pump already wraps the closer around both the action and the wait, which is what every caller wants. Having two ways to do the same thing is what caused the drift in the first place. RunJob is built on Pump, so the closer is already ticking when a job is started through isToStart. StartGatewayJob itself is still called before Pump, as in the read/write class. The overload that takes a job accepts CustomTask rather than GatewayUploadOrDownloadThRead. I still need to check that CustomTask really declares Finished, Failed and Start, and that the gateway job type derives from it.

On the edge cases: one shared limit of 60 seconds, the longer of the existing two, so slow machines don't flake. If a job never reports, Assert.NotNull(result) fails clearly instead of hanging. A null job also fails right away. Callers can pass their own hints list, so that texts build up across several calls, or leave it out and get a fresh list back. Pump with until always true still runs the 20 trailing pump rounds. That is a small change for the third class's Click: hints that a click posts a moment later now get caught, where before one DoEvents call might have missed them.

Each caller changes as follows. In basic settings, RunJob(frmMain, n) becomes Assert.True(TestWindow.RunJob(frmMain, n)), and the Pump calls for btnClear, btnPointing and btnFactory switch to the shared Pump with the same expectations. The read/write class drops its explicit new List<string>() arguments. The third class's Run call sites and its Click need rewriting, and the now-unused usings in each file probably need pruning.

I'm not adding new tests. The existing ones already pin the behaviour down. The hint sequences must still come out exactly, for example "The gateway did not answer in time." followed by "Operation failed" after the device stops, and the LinkHOST factory-reset message, with no FrmIniCurrent left open. The device state must still reflect writes, and reads must still return true. If all three classes pass unchanged through the shared helper, that shows the copies were equivalent apart from the fixed inconsistencies.